The main menu script carries clutter that makes it harder to read: an unused System import, a throwaway local for the animation name, and repeated casts of the info panel to CanvasItem. I want it tidied so it reads plainly, with the menu behaving exactly as before.

The script currently imports System only so it can declare `animName` as a `String`, and that local is passed straight to `_animPlayer.Play`. The info panel `_info` is cast to `CanvasItem` every time the script hides it or flips its `Visible` flag. These casts only make sense if the field's declared type lacks those members. Before I drop them, I need to confirm that `_info` is declared as a CanvasItem-derived type, such as a Control. If it is, the casts are redundant and just add noise.

I inline the ternary into the `Play` call and remove the import, because nothing else in the file needs it. I leave the null check on `_animPlayer`, the choice between the two animations based on `firstTime`, and the toggle in `_OnInfoButtonPress` as they are. This is a cleanup with no change in behaviour, so a compile plus a quick check is enough: the correct animation plays on first launch, the panel starts hidden, and the info button still toggles it.